In the dialog sizing code, the local that holds the dialog's computed total height is named `margin`, which suggests padding, not a height. This misleads anyone reading or tuning the layout. It should carry a name that says it is the dialog height, with sizing behaviour unchanged.

The code adds the title's sizeDelta.y, a 20f `space` gap, the message's sizeDelta.y, 60f and 100f. It assigns the sum as the y of the dialog's sizeDelta and keeps x as it was. The comment above already calls this a height ("Height = title + 20 gap + message + 160 padding"). The local is called `margin`, though, so the comment and the code disagree, and a reader could think it is only the padding. I'll rename it to `height`. That matches the comment and the sizeDelta.y it feeds.

This is a pure rename. The arithmetic, the order of the terms and the assignment all stay as they are, so no behaviour changes. There are no edge cases beyond checking that `margin` is not used again later in the method. The other Dialog files are getting the same kind of clarity renames, such as `list` to `costList` and `v` to `scrollScale`, so this fits that cleanup. A test, if one is written, only needs to confirm that the height matches the comment, for example 330 for a 50 title and a 100 message.